The controllers and view models use terse or misleading names that make the code hard to follow. Examples are a field and parameter named `fc` for the field filter controller, `parentController2`, a bool `p`, and locals like `array` or `DateParam`. Rename these to descriptive names so readers can tell what each value holds. Behaviour must stay exactly as it is.

In FieldFilterViewModel the constructor takes a FieldFilterController named `fc` and stores it in a readonly field also named `fc`. It null-checks the value and passes it on to the FieldFilterItemsController. Nothing about `fc` says what it is. I want to rename both the field and the parameter to `fieldFilterController`. The ArgumentNullException parameter name string has to become "fieldFilterController" as well, so the reported name still matches the real argument. The call that builds FieldFilterItemsController should pass the renamed value. That constructor's own parameters (`parentController2`, `fc`) get the same treatment, becoming `dataController` and `fieldFilterController`, along with their exception strings.

This is only a rename, so the order of the null checks, the values passed and the order of setup should all stay the same. The main risk is missing a use of `fc`, for example inside a lambda or a later method. A build will catch most of these. The exception message text does change, so any test that asserts on the ParamName "fc" probably needs updating. A test should confirm that a null field filter controller still throws ArgumentNullException and now reports "fieldFilterController".